Several files in the simulation engine and system-performance writer area carry `using` directives for namespaces they no longer reference. These add noise and IDE warnings, and they suggest dependencies that are not real. I want them tidied so each file imports only what it uses, with no change in behaviour.

The engine file in `Simulation.Engine` imports `Common.ExceptionHandling.Exceptions`, `Model.Domain.NetworkAsset`, `Simulation.Completion` and `Subsurface`. As far as I can tell, nothing in its body still resolves a type from those namespaces, probably left over from earlier refactoring. The same pattern appears across the writers, branch creators and branches under `Simulation.Operation.Writers`, and in a few other files. There, imports of things like `Radix`, `ToolKit`, `PipesimInterface.Domain.Common` and `ModelManagerWrapper` look equally unused.

I am only deleting directives, not reorganising or sorting them. That keeps the change easy to review, and odd ones such as `using static JetBrains.Annotations.dh17u8` stay as they are. The risk is extension methods, which are invisible at call sites, so a full build across the solution is the real check. No new test is needed. Existing tests should pass unchanged, and the project should compile without new errors or extra warnings.